Several data-access methods assign a value to a local variable, such as tlcb, RH or a DataSet, only to return it on the next line. The extra variables add noise and make these small helpers harder to read. They should return the value directly, with behavior kept exactly the same.

One method reads the TLJB column of the first row and stores it in tlcb before returning it. Another reads ReportHeader into RH and then returns it. Both first check that the DataSet is non-null and has at least one table and one row. They fall back to "" otherwise, and the first one also has a catch block. The temporaries are never used again, so they only add lines. The same pattern shows up in the wrapper that casts the service result to DataSet, so it makes sense to fix that there too.

I am only folding the Convert.ToString call, or the "as DataSet" cast, into the return statement. The guards, the "" fallbacks and the try/catch stay exactly as they are. Convert.ToString still turns a DBNull into an empty string, and "as" still yields null on a type mismatch, so edge cases behave as before. I am not adding any new tests. The existing checks on the empty-result and normal-value paths should still pass unchanged.